When a user-defined chart's series contains a missing value (reported as "None"), every point from that one onward disappears from the chart. This happens even when later points have valid data, and if the very first point is missing, nothing is plotted at all. A missing value should only leave a gap at that one time. All other points should still be plotted, and the vertical axis range should come from the points that actually have values.

Right now each entry in array is split into time and value, and ReplaceNone turns "None" into an empty string. The first iteration seeds this.max and this.min by calling double.Parse on the value. Since double.Parse rejects "", a missing value throws, and the surrounding try's catch ends the loop. That row and every later row never reach dt. A missing first point is the worst case, because it fails while seeding, so dt stays empty and the axis keeps whatever the presets or the previous call left in the fields.

I want a row with an empty value to go into dt as it is, then skip straight to the next entry without touching the bounds. The i == 0 seed can no longer decide seeding, because index 0 may be empty. I'll use a local flag so the first valued point seeds both bounds, keeping the truncating (int) cast. Catching per row would also work, but it would treat real parse errors the same as "None", and it would still leave the first-point seed broken. If every value is empty, seeding never happens and the presets reach the axis, so the comment above the presets needs updating. The per-row comment also needs updating. The code further down the loop probably adds the row and widens the bounds, and I should check it relies only on the seeded values. A test should cover a leading "None", a "None" in the middle, and an all-"None" series, checking both the row count in dt and the resulting min and max.